The C# binding for the Prideren UI slider library is incomplete. ActionBarSliderViewChild has no public constructor, so C# code cannot create one. It also exposes no way to call the Java adjustHitRect(Rect) and notifyMove(int) methods, and no way for a subclass to override them. Several sibling classes have the same gaps: constructors on ActionBarSliderView, PriderenHeader and AuthenticatedView, and setters on PriderenHeader properties. I'd like the child view to be constructible from a Context and its parent slider view, and those two Java methods to be callable and overridable from managed code, like the rest of the bound API.

Right now ActionBarSliderViewChild declares the static fields id_notifyMove_I and id_ctor_Landroid_content_Context_Lcom_prideren_ui_slider_ActionBarSliderView_. It also has class_ref and a ThresholdType that returns typeof(ActionBarSliderViewChild). Nothing uses those cached method IDs, though. The only way to get an instance is the handle-wrapping path, so a C# caller cannot construct the view. adjustHitRect and notifyMove exist on the Java side but have no managed surface. The cached-ID fields suggest the members were meant to be there and were simply never emitted. adjustHitRect needs its own ID field too. I haven't confirmed that one is declared yet, so I need to check and add it if it's missing.

For the constructor I'm following the binding pattern this file and its neighbours already use. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It packs Context and ActionBarSliderView into a stackalloc'd JValue array. If GetType() is a managed subclass, it goes through JNIEnv.StartCreateInstance/FinishCreateInstance with the JNI signature string, so the Java peer of the subclass gets built. Otherwise it lazily resolves the "<init>" method ID against class_ref and creates the exact type. Both arguments are Java objects wrapped directly in JValue, so no local references need freeing. The finally block stays empty. That differs from the int[] constructor on ActionBarSliderView, which must copy the array back and delete the local ref.

For the two methods, I'm making them public virtual and registering them with connector names. The names are GetAdjustHitRect_Landroid_graphics_Rect_Handler and GetNotifyMove_IHandler, so Java-side calls can reach C# overrides. The dispatch checks GetType() == ThresholdType. If true, it uses a normal virtual CallVoidMethod with the cached ID. If false, it uses CallNonvirtualVoidMethod against ThresholdClass. That keeps a managed override that calls base from recursing back into itself through Java. The alternative of always calling virtually looks simpler, but it breaks exactly that base-call case, so I'm not taking it. The connector handlers and their delegate caches need to exist. I should confirm they're present, probably near the other cb_ fields, or generate them alongside.

On edge cases: a null Rect or null context just passes a null JValue, and the Java side decides what that means. notifyMove takes a primitive int, so nothing needs marshalling. The method-ID caches are filled lazily and can race harmlessly, since GetMethodID returns the same value.

Other parts of the project move together with this. ActionBarSliderView gains its Context and (Context, int[], int) constructors. PriderenHeader gains its Context constructor and setters for HeaderText and TitleImage. AuthenticatedView gains a constructor, and its base type changes from Com.Prideren.UI.View.PriderenBaseView to Com.Prideren.UI.PriderenBaseView. That base-type change probably means PriderenBaseView's namespace moved, so every other reference to the old name still needs a look. The ActionBarSliderViewChild constructor takes an ActionBarSliderView, so the parent's public constructors matter for building a child from C# at all.

A test should construct an ActionBarSliderView from a Context, then build an ActionBarSliderViewChild from that context and parent, and assert the handle is non-zero. It should call NotifyMove and AdjustHitRect without exceptions. A managed subclass that overrides NotifyMove and calls base should be created the same way. The test should check that the override runs when Java triggers it, and that the base call reaches Java without recursing.